After the order form is cleared, entering the same saved address in the origin smart search again does nothing, so the origin stays empty. A cleared side should accept the same address again, the same way it does for any other address. The template page has the same problem.

The smart search appears to skip an entry that matches what it last filled in, comparing it against currentOrigin and currentDestination, and currentTemplateOrigin and currentTemplateDestination on the template page. ClearOrderFormData(true) resets the countries and the service type, but it leaves those remembered values and the search box text in place. So after a clear, entering the same address looks like a repeat and is ignored. Loading a template onto either page has a similar gap: the search boxes are emptied but the remembered values are not.

I'll empty both search boxes and reset the remembered values wherever a side is cleared or refilled. That covers the order clear, the template clear, and the order and template loads. I'm keeping the repeat check, because it probably stops needless refills. The test clears the form, types the same entry into the first search box, presses Return and expects txtOriginName to hold the name again.